There is no test showing that closing the scorebord program the way a user does, through the close control on the list screen, sends the automatic results email with the backup attached. The test helper that starts a match always closes the program its own way, so this path goes unchecked. I want a test that plays a short match, closes through the list screen, and checks the mail and its attachments.

Right now MetSpelers writes the club name and the last-list setting, clears the temp markers such as WedstrijdNotEnded and MatchData.dat, and then always hands off to Opnieuw(check). Going by its summary, Opnieuw closes the program the way its restart does. That is fine for most scoreboard tests, but it rules out a test that needs the closing itself to be the user's action. The email-on-exit and backup logic probably runs on that user-driven close, so a test of it needs to choose how the window closes.

I'll add an optional sluit parameter of type Action(Of Spelers). When it is Nothing, MetSpelers calls Opnieuw exactly as it does now, so existing callers behave the same. When it is given, MetSpelers calls Start(Of Spelers)(check, sluit) and lets the caller close the program. I prefer this to a separate helper because the setup of settings files and markers stays in one place. I still need to check that Start accepts a closing action in that form.

The email test passes sluit as a click on lijst.Afsluiten. It then checks the subject line, the match line in the results .txt attachment, and that the backup zip contains Settings/Clubnaam.dat, Settings/BackupDate and the WedstrijdData results file.